The report-creation step copies the new exam code into a throwaway local before it sets the report's exam code and builds its text code. The extra name hides what is going on. I want this simplified with no change in behaviour, so the code stays easy to read and maintain.

Right now the block puts cdExame into a local int named xresult. It uses xresult twice, once for laudo.cdExame and once as the first piece of laudo.txExame, which is built from the exam, patient and user codes and then "." and nnum. The variable does no conversion and adds no meaning, and the name xresult is unclear. The plan is to use cdExame in both places and drop the local. I'm not adding a clarifying comment or renaming anything, because the comments already say what the code is made of.

Behaviour has to stay exactly the same. The assignment happens before LaudoDAO().Add(laudo), so the report still points at the new exam. txExame also keeps the same concatenation order. The nnum comma stripping and the random suffix stay as they are. The cleanups in other files are separate tidy-ups. A test should check that, for given exam, patient and user codes, txExame starts with their concatenation followed by "." and that laudo.cdExame equals cdExame.